The lookup-building code that links each tree to its stump, sapling and log is hard to follow because some names say the wrong thing. The loop over the tree-to-stump map calls each key a stump when it is the tree's hash, so the sapling map reads as if it were keyed by stumps. The map of each tree's log is named as though it held an earlier log. Rename these so each name says what it holds, with no change in behaviour, making the tree/stump/log relationships readable and safe to extend.

StumpOf is filled as StumpOf[hash] = stump, where hash belongs to the tree prefab. So its keys are trees and its values are stumps. The sapling loop still iterates StumpOf.Keys with a variable called stump, looks it up in grownFrom, passes Name(stump) to Family, and stores SaplingOf[stump]. That makes SaplingOf look stump-keyed when it is really tree-keyed. In the special-wood loop, a few lines later, a different local also called stump holds the real stump from StumpOf[before.Key]. The same name meaning two different things side by side is the main trap. The dictionary logBefore maps a tree hash to tree.m_logPrefab, the log the tree falls as. "Before" suggests a predecessor in the log chain, which it is not, and the loop variable before carries that misreading on.

I'm keeping this a pure rename rather than reshaping the maps, say keying SaplingOf by stump. Other code probably reads SaplingOf by tree hash, and changing keys would alter behaviour. The names become tree for the key loop, logOf for the tree-to-log map, and pair for its entries. The real stump local in the second loop keeps its name, which is now accurate. All of these are locals, so nothing outside the method should need updating. I still need to check that no leftover use of logBefore or before remains in the method.

Nothing observable should change. A test should pin down that SaplingOf is keyed by tree hashes and maps to the same saplings as before. It should also check that SpecialWood resolves each stump through the same log chain, including trees that have no log prefab and are skipped.